The achievements code in the awards manager, and several UI classes that work with resource lists, objectives and the building choice panel, use opaque local names: awc, awm, s, a, b, temp, i, u, bI, objective2, sheldResources, and a local called transform that shadows the component's own property. Reading or changing this code means decoding each name first, and the shadowed transform makes it easy to grab the wrong object. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, because these paths drive achievement progress, pop-ups and resource display.

In this file the work sits in three places. The map-scene branch finds the first AwardsControl among the root objects and stores it in awc before calling SetAwardsValue(true). AddProgress over a ResourceList loops with s and reads s.Key and s.Value many times. It routes farmer_stroke and indian_stroke to ach_people and train_load_objective to ach_road_1. Hidden resources keep their own name. Shown ones build "ach_" plus the name with "_res" stripped. The completion check names each entry awm. It also keeps a bool noHaveAchievmentPanel that is used only once, to return early when achievmentPanel is null.

None of this is wrong in behaviour. The problem is readability. A one-letter loop variable over key/value pairs hides that each pair is a resource sprite and its count. awm says nothing about being an Achievment. I'll rename s to resource, awm to achievment and awc to awardsControl. I'll also fold the one-use bool into the if, since its name only restates the condition. I'm spelling it achievment so it matches the existing Achievments list and achievmentPanel field. Fixing the spelling would mean touching public members and is a separate job.

The renames are mechanical, but a few traps need care. Achievment is assigned back with Achievments[i] = achievment after isComplete is set. That write-back probably matters because the element may be a value type, so it must stay as it is. In the completion method the rename must not collide with anything in scope, and I'll check that achievment isn't already a field name. The comment about the map scene throwing when there is no AwardsControl describes behaviour I'm leaving alone. I won't add a null check here, because that is a behaviour change and belongs in its own change.

The same cleanup goes across the related classes so the naming is consistent. In the bubble-line and image-list loops a becomes resource, and the bool b becomes isEnough. In the objectives setup, sheldResources becomes statesIncome, since it sums the incomes of every state. objective2 becomes objective, which only works because the earlier objective variable lives in a different block; I'll make sure the scopes don't overlap. The panel setup has a local named transform that shadows this.transform. It becomes groupTransform, the tip lookup becomes tipTransform, and the group lookup then calls transform.Find directly, which is the same object as before. In the choice panel, bI, temp, i and u become buttonIndex, index, icon and background. The copy into index has to stay inside the loop, because each listener must capture its own value.

No logic changes, so there is nothing new for tests to cover. The existing behaviour still deserves a check. AddProgress with a shown wood_res should add to ach_wood, and with farmer_stroke should add to ach_people. An achievment whose NeedCount equals the saved total plus the level count should complete, and its level counter should reset to 0. Each choice button should still pass its own index to Choice. The tip should still be found and hidden at start.